The chart control's keyboard forwarding is hard to follow. When a key goes down or up, the control passes the active view and every scroll bar a key event type taken from `gtawq`, with members `huwud` and `huwue`. Nothing in this file says which of those means "down" and which means "up". The code should use the shared, readably named key event type that the rest of the charting code is moving to. The behaviour must stay exactly the same, so that key presses and releases still reach the right receivers with the right direction.

Key handling in this control is split into three paths. The key-down path looks at `m_chartType` and forwards the key, the current modifiers and a key event type to one of three views: `m_viewXY.nihos` for ViewXY, `m_view3D.ysdbd` for View3D, or `m_viewPie3D.ysdbd` for ViewPie3D. It then forwards the same three values to every horizontal and vertical scroll bar through `bwkkc`. A second down path handles keys only for the scroll bars. It builds the key code and modifiers from the event arguments through `ChartExtensions.KeysToKeyCode` and `KeysToModifiers`, not from `GetModifierKeys`. The key-up path mirrors the first down path. It returns early when `m_bDisposed` is set, and it checks both scroll-bar lists for null before looping.

The problem is the third argument. Every call site passes `global::gtawq.huwud` or `global::gtawq.huwue`, and those names say nothing about their meaning. The only clue is a comment in the key-up method that says it uses `huwue` in place of `huwud`. The sibling files are being moved onto readable shared helpers under `ElvaRo.Common`, such as `InternalExtensions.ToArray`, `ToColorRD` and `IsValidRef`. `ElvaRo.Common.InternalEnums.KeyEventType` with `Down` and `Up` is the matching shared type for this argument. I still need to confirm that `nihos`, `ysdbd` and `bwkkc` are declared to take that type. If they still take the old enum, their signatures have to change in the same pass, or these calls will not compile. The `gtawq` type probably goes away once nothing refers to it, so I also need to check that no other caller still uses it.

The mapping has to keep the direction. Every argument in the down paths becomes `KeyEventType.Down`, and every argument in the up path becomes `KeyEventType.Up`. Swapping them would compile without complaint and would quietly invert behaviour, for example a zoom or pan starting when a key is released. I will also rewrite the comment in the key-up method so it names `KeyEventType.Up` and `KeyEventType.Down`. Otherwise it would point at names that no longer exist.

I will write the type fully qualified at each call instead of adding a `using` directive. This is a WinForms file, and a bare `KeyEventType` could clash with a similarly named type from another imported namespace. The neighbouring WPF file already spells out `ElvaRo.Common.InternalExtensions.InternalExtensions` in full, so this matches that style. I could instead keep the old enum under a local alias, but the unclear name would then survive in the code, which defeats the purpose.

Everything else stays as it is. The view selection by `m_chartType` is untouched. The modifiers in the event-argument path are still built from `eventArgs`. The asymmetry also stays: the key-up path checks the scroll-bar lists for null, and the main key-down path iterates them directly. Changing that is outside this task, so I will leave both paths as they are.

A test should raise a key down and then a key up for each view type, ViewXY, View3D and ViewPie3D, with at least one horizontal and one vertical scroll bar attached. It should check that each receiver gets `Down` on press and `Up` on release, and that the key and modifiers pass through unchanged. A second case should drive the scroll-bar-only down path and check that those calls also carry `Down`, with modifiers taken from the event arguments.